The troll fails to face a target standing on its left. When its chase ends, and when each new swing begins, it turns the wrong way or by a stale amount, so its attacks point away from the player. It should end up facing the target from either side.

When the chase ends, the code takes the absolute value of what RotateTowardsPosition(target.position, 360) returns and rotates the troll by that amount. The comment says RotateTowardsPosition has already turned up to 360 * deltaTime, so the extra rotation should be whatever angle remains. Because Abs drops the sign, the troll always turns right, which is the wrong direction for a target on its left. At the start of each swing, where attack_type is reset to attack_min and check_time to 0, the code rotates by `angle`, which is probably a value left over from an earlier frame rather than the current bearing to the target.

I plan to keep the RotateTowardsPosition call for its partial turn and then, in both places, rotate by Angle(). It should return the signed angle that remains at that moment. I still need to check that it measures from the troll's current facing, because otherwise the two turns would add up twice. A test should place the player on the troll's left, 37 degrees off its facing. It should then check that the state becomes Attack with the yaw to the player within ±1 degree, move the player to the left again, and check that the next swing also ends up within ±1 degree.